The expense mileage data-access code has a wasteful pattern. It creates an empty list or object, then throws it away at once because the query result is assigned over it. This happens when fetching mileage rows for an expense, when building mileage entries for an expense header, and when looking up a single mileage entry during updates. The extra allocation is pointless and makes the code harder to read. The methods should behave exactly as they do now, just without these throwaway instances.

In this file, three spots follow the same shape. The method that returns mileage rows for an expenseID allocates a List<expense_mileage>, assigns the ordered query result over it, then returns it. The routine that walks from expHeader.startdate to enddate does the same with expMileages. The update loop over data news up an expense_mileage and immediately overwrites it with FirstOrDefault. In every case the first allocation is dead. The null check on m after FirstOrDefault already handles a missing row, so the throwaway instance never acted as a fallback. The same holds for the lists, because ToList never returns null.

I'll fold each declaration into its query. In the first method I'll return the query directly, keeping the Where on company_id and expense_id and the OrderBy on mileage_date untouched. The filters use a mix of && and the non-short-circuit &. I'm leaving them as they are, since changing operators isn't part of this cleanup. The same pattern shows up in neighbouring data classes, with empty lists and new DateTime() values overwritten by parseDate, and a count stored only to be returned. Those get the same treatment. No behaviour changes, so the existing tests around loading and updating mileage should still pass. A focused test would check that the fetch returns rows ordered by mileage_date and that an update skips entries with no match.